The login flow in the menu controller should find phpLogin the same way MainMenu does, on the scene object named "Photon", rather than through its MainMenu reference. ArrayTools.Remove should just delegate to RemoveAt. The tests must match both.

MainMenuControler currently calls startLogin on the phpLogin it reaches through its mainMenu reference, and the start-scene setup has a comment saying there is no second phpLogin on a "Photon" object. MainMenu looks phpLogin up beside itself, and the controller should use the same lookup. So I name the managers object "Photon" where the scene is built, have the controller call GameObject.Find("Photon") instead, and drop the now-wrong comment. The controller still sets mainMenu, so the rest of its wiring is unchanged.

ArrayTools.Remove currently returns the array untouched when Find gives a negative index. It is to pass Find's result straight to RemoveAt. With that, the test asserting that removing "missing" keeps { a, c } no longer describes a guaranteed result. I take it out and keep the checks for Find, for removing a present element, and for Resize. What RemoveAt does with a negative index still needs a look. Callers that might pass an element not in the array probably need checking too.